The submodule configuration code still reads the PN implementation type through the old `PnImplementationType` enum, which is being renamed or relocated across the project. This spot needs to follow that rename so the build keeps compiling. The ERTEC400 sync detection and the default value must behave exactly as they do now.

Right now this block reads the "PnImplementationType" attribute as a uint. If the attribute is missing, it falls back to `Convert.ToUInt32(PnImplementationType.PnIOImplType)`. It then sets `Ertec400Sync` when the value equals `(uint)PnImplementationType.ERTEC400_PNIO`. The enum these values come from is being replaced by `PnDevImplementationType` elsewhere in the project, so the old references here will stop resolving. I only swap the type name and keep the member names, the default and the comparison as they are.

I could map between the old and new enums or keep an alias, but that would leave two names for one concept. A straight rename is cleaner. The risk is that the numeric values of `PnIOImplType` and `ERTEC400_PNIO` in the new enum might differ from the old ones. That would quietly change both the default and the `Ertec400Sync` result, so I still need to check the new enum's values. A test should pin down that `Ertec400Sync` is true only when the attribute equals the ERTEC400 value, and false when the attribute is absent.